The installer's wizard pages carry a lot of leftover boilerplate: duplicate constructors, a public initialization helper, and a resource cleanup that has nothing to clean. The completion page should be trimmed to what it actually uses, so the pages stay small and easier to maintain.

Today WizardPage99 has two constructors, one taking only the parent and one also taking a WizardPageType. Both just call a public Initialize method, which in turn calls InitializeComponent. It also declares a components container and overrides Dispose to dispose it before calling base.Dispose. The designer region probably never assigns components, so that override is dead code. I'll keep only the pageType constructor and have it call InitializeComponent directly. I'll drop Initialize, the components field and the Dispose override, so disposal falls to the base class. Before that, I need to check that InitializeComponent doesn't reference components.

Nothing is gained by keeping Initialize public, but removing it or the parent-only constructor breaks any caller that uses them. The wizard setup code still needs a look to confirm every page is built with the two-argument form. The same cleanup goes for WizardPage98 and WizardPage3. WizardPage4 is the exception: there I keep the parent-only constructor instead. A test should confirm that each page can still be built with its remaining constructor, that the checkboxes come up initialized, and that disposing the page raises no error.